The idle "attention highlight" timer on task objects picks its delay between a hard-coded 7 seconds and the configured maximum, both at start-up and each time it rearms. The lower bound ignores the configured minimum, so tuning the minimum has no effect and the two spots can drift apart. The delay should come from the configured minimum-to-maximum range everywhere. While in this code, the many locals called evt2/evt3 that hold unrelated commands (outline hints, FX stop, stars, goal event, float text) make the event-publishing paths hard to read and should say what they hold.

The class arms an idle-highlight countdown, ah_timeout, in two places: once during setup right after iTween.Init and before the PlayMakerFSM lookup, and again in the update path after AnimateShaderHighlight runs when IsNeedHighlight says so. Both calls use UnityEngine.Random.Range(7f, max_ah_timeout_c). The upper bound is a named constant but the lower bound is a bare literal, and the same literal is repeated in both places.

That is the root of the complaint. Whoever tunes the highlight cadence naturally looks for a min/max pair, and the minimum the code actually uses is buried inline, so changing a minimum constant does nothing. I plan to use min_ah_timeout_c for the lower bound in both calls. I expect it sits next to max_ah_timeout_c already, but I still need to check that it is declared in this class, what value it holds, and that it is a float. If it is currently anything other than 7, the timing players see will change, and I should decide whether that is intended or set it to 7 so behaviour stays the same. I could pull the Random.Range call into a small helper so the two sites cannot drift again. That is reasonable, but two one-line calls reading the same pair of constants already removes the drift, and I would rather not add a method for it.

There is one edge case to keep in mind. With float arguments, Random.Range returns a value between the two bounds. If the minimum ends up greater than the maximum, the call does not throw, but the result is no longer a sensible "minimum". I will confirm the constants keep min at or below max. Equal values are fine and give a fixed delay.

The second part is readability and does not change behaviour. Across the hint, progress and completion paths, the local name evt2 is reused for a ShowOutlineHintCmd, several HideOutlineHintCmd instances, a StopFxCmd, a GoalEventCmd and a ShowFloatText, and evt3 holds a ThrowStarsCmd. Several blocks already use descriptive names such as hideHint, hideAttention and repairFx, so I will follow that convention: showOutlineHint, hideOutlineHint, stopFx, throwStars, goalEvent and floatText. Each rename is local to its own block or braces. Before reusing hideOutlineHint in the two methods that already declare hideHint and hideAttention, I have to make sure no other local in the same scope has that name, otherwise C# will reject the duplicate. The assigned fields (target, owner, position, count, ev, data, text) and the Publish / this.Publish calls stay exactly as they are. The first evt in those blocks also keeps its name, since it is not part of the confusion.

No other files should need to change, because every rename is a method-local variable and the constant is already part of this class. I will still search for anything that reflects on these names, though that seems unlikely for locals.

For testing, the useful check is on the timer. After setup, and after each rearm in the update path, ah_timeout should fall between min_ah_timeout_c and max_ah_timeout_c. Changing the minimum should change the observed lower bound. For the renames, a test or manual play-through should confirm that the same commands are still published with the same targets and data when a hint is shown or hidden, a task completes with stars, TASK_FINISHED fires with the guid, and the repair float text appears.